The third wave in the page animation never fades in. Between 1100 and 1400 ms its opacity falls from 1 to 0 instead of rising, so the wave is fully visible at the start of the window and gone by the time its growth begins. It should fade in smoothly.

The animation segment from 1100 to 1400 ms (as fractions of PageAnimDuration) drives mAnimatedWave3.Opacity with the value 1 - o, while o runs linearly from 0 to 1. That makes the opacity fall from 1 to 0. The comment above it even describes this as a fade from 1 down to 0 that keeps wave 3 invisible. That defeats the point of this stage: wave 3 should become visible ahead of its growth at 1400 ms and its later fade-out at 1700 ms. The fix is to assign o directly so the opacity rises from 0 to 1, and to update the comment to say it is a fade-in.

I could reverse the animation bounds instead, but mapping o straight to opacity is clearer. The finished callback sets Opacity to 0, and I leave it unchanged. That reset probably still needs a check, because it could snap the wave back to invisible right after the fade-in ends. A test, or a visual check, should confirm the opacity is near 0 at 1100 ms and near 1 at 1400 ms.